The ReceiveDataChange callback opens a new TCP socket on every call. The socket is never released, and it stays open whenever connecting or exchanging data fails. Over many calls or errors this leaks connections and handles. The socket should always be released, whether the call succeeds or fails.

Each time the delegate assigned to ProtocolManager.ReceiveDataChange runs, it creates a Socket. It sets ReceiveTimeout to 60000 and connects to ipAddr on port 50001. It reads Config.ini through IniFile, does its exchange, fills in the length byte at result[7], calls m_socket.Disconnect(true) and returns result. Disconnect(true) only ends the connection and keeps the socket for reuse. The object is never closed or disposed, and nothing reuses it. If Connect times out or anything in between throws, even the Disconnect call is skipped. Each call or failure therefore leaves an open socket behind.

I will wrap the body after the socket is created in try/finally and call m_socket.Close() in the finally block. That way cleanup runs on both the return path and the exception path. I'll keep the existing Disconnect(true) on the success path so that part behaves as it does now, and exceptions still reach the caller as before. The Socket constructor stays outside the try, because if construction fails there is nothing to close. A test should force Connect to fail and also run a normal exchange, then confirm no socket handle is left open in either case.